Several dialog classes keep their singleton reference in a static field called `temp_Instance`, and two of them use the same name for a local variable. FreeSpinRetriggerDialogBox is one of them. The name suggests something short-lived, but the field is set in Start, read by the static Activate, and lives until OnDestroy. That misleads readers. The reference should get a name that says it is the component's one live instance, the same across all these dialogs, and behavior must not change.

In FreeSpinRetriggerDialogBox, Start saves the GameObject and then stores the component in the static `temp_Instance`. It uses `GetComponent` for this, which is the same as `this`. Start then hides the object. Activate shows the object, writes `callBack` through that static, and calls `ShowLabel`. OnDestroy clears it. The static is the class's long-lived singleton handle, so "temp" gives the wrong idea of its lifetime. The same pattern appears in UpdatedFreeSpinOutroDialogBox, ChooseAnimalDialogBox, MachineUnlock and SideBarCollectibles. CollectibleDialogBox and BonusEntryDialogbox use the name for a local that they fetch with `GetComponent`.

I'll rename it to `instance` in every one of these files in the same pass so the convention stays consistent. I'm keeping this a pure rename. I won't swap `GetComponent` for `this`, and I won't add a null guard for Activate being called before Start. Either would change behavior, and this task is about naming. The field is private static, so no outside callers should break. I still need to search the project for any string-based or reflection access to `temp_Instance`. A compile is not enough to check this. A quick play-through of the retrigger dialog should confirm the callback is still stored and the label still shows.